A local variable in the corner-handling logic of the drawing plan code has a misspelled name, `indexOfClosestBoundaryWithNonPalnWallPoint`, where "Paln" should be "Plan". Nearby names such as `convexCornerNonPlanWall` spell it correctly. The typo makes the variable harder to search for and easy to mistype. Other parts of the codebase are also being cleaned up so that names say what they mean. The variable should carry the correct spelling everywhere it is used in that method. Behaviour must stay exactly the same.

Right now the method finds, for each point `i.Points[j]`, the closest point on `boundary` and the closest point on `roomBoundaryWithNonRoomWalls`. The second index is stored in `indexOfClosestBoundaryWithNonPalnWallPoint`. That index is used to compute `convexCornerNonPlanWall`. It can be replaced inside the loop over `equalIndexesBetween`, where a duplicated point is resolved by keeping the candidate with the smallest `angle` against `bestFit`, and then `convexCornerNonPlanWall` is recomputed from it. It is also passed to `roomBoundaryWithNonRoomWalls.ConvexCorner` in two places: the `convexCornerBound & convexCornerNonPlanWall` branch and the `else if (convexCornerNonPlanWall)` branch. The misspelling "Paln" sits right beside the correctly spelled `convexCornerNonPlanWall`. Someone searching for "NonPlanWall" finds the boolean but not the index it depends on.

The fix is a plain rename to `indexOfClosestBoundaryWithNonPlanWallPoint` at every use. These are the declaration, the first computation of `convexCornerNonPlanWall`, the reassignment inside the `bestFit` loop, the recomputation of `convexCornerNonPlanWall`, and both `ConvexCorner` calls. The variable is local, so nothing outside the method can depend on its name. I could use IDE rename refactoring, but given how few occurrences there are, a careful manual edit works just as well. I will check that the new name does not clash with any other local in the method. After the edit, no "Paln" should be left in this block.

I am deliberately not changing anything else while I am here. Examples are the non-short-circuit `&` in `convexCornerBound & convexCornerNonPlanWall`, and the pattern of computing `convexCornerNonPlanWall` and then possibly recomputing it. Those might be worth a look, but touching them would turn a pure rename into a behavioural change. This should stay trivially reviewable. The related renames elsewhere, such as `FilterVirtualEntrance` becoming `SortByFacadeAndSeatingDistance` and `castPlacing` becoming `diningPlacing`, are separate files and need no coordination with this one.

No logic changes, so existing tests covering corner handling in this method should pass unchanged. If anything is worth pinning down, it is the duplicate-point case. There, a point appears twice in `roomBoundaryWithNonRoomWalls` and the `bestFit` selection must still pick the same index as before, so that `ConvexCorner` is evaluated on the same vertex. A successful build plus the existing suite is enough to confirm the rename is complete and consistent.